The state-machine lifecycle steps currently go by Init, Update and Exit, alongside Render. Those names read like general-purpose verbs and are easy to confuse with the many other "update" and "init" methods in the game code. The FSM's step vocabulary is being renamed to Constructor, Tick and Destructor, with Render unchanged. Every state handler in the HUD submenus and the actors needs to use the new names consistently so the project builds. Each state must still behave exactly as before on entry, every frame, on render and on leaving.

This submenu file drives each screen through a switch on FSM.StateStep. That covers the map, inventory section and inventory, mission info, quit warning, status, proficiencies, the transceiver states and active skills. Most switches have an Init branch that sets ActiveButtons, menu focus and window visibility. An Update branch polls input or selection changes, a Render branch sometimes calls RenderTransceiver, and an Exit branch hides windows or clears ForcedTextColor. The logic is fine. Only the step names need to change.

The cause is that the FSM's StateStep names are moving to Constructor, Tick and Destructor. Any handler still naming Init, Update or Exit stops compiling once that happens. Render keeps its name, so those branches stay untouched. So do the empty placeholder branches, apart from their labels, and the default branches other files use.

I could keep the old names as aliases on the enum, with Init equal to Constructor and so on, and migrate gradually. I'm not doing that. Two names for one step invite mixed usage. A switch that mentioned both an old and a new name for the same value would also fail with a duplicate case label, which makes mixed states painful. A clean, mechanical rename across every handler keeps one vocabulary. Because only case labels change and no branch body changes, the rename can't alter behaviour.

I need to be careful about ordering semantics. The new names suggest object lifetimes, but nothing about when the steps fire changes. The Constructor branch still runs on entering the state, Tick per frame, and Destructor on leaving. Comments that speak of things happening "on exit" still hold in meaning. An example is the map state's note about removing the scroll prompt on exit. I'll leave them, since they describe leaving the state rather than the enum member. I should also check whether anything formats StateStep values as strings, such as debug logging or a state trace. That output would change text, and I still need to look for it.

Beyond this file, the same relabelling applies to the forge submenu, the empty exosuit actor states, and the Munsterlander body actor. It also applies to every other class with state handlers, plus the FSM dispatcher that invokes handlers with each step. In the Munsterlander body, the zone damage and analyser HP display start in the Exit branch. In the exosuit jump state, displacement is re-enabled in Exit. Both must move to Destructor intact, because they depend on running exactly when the state is left.

For verification, the first bar is that the whole project compiles with no remaining reference to the old names. Behaviourally, a test should walk a few submenu transitions and confirm the side effects still happen. Entering the quit warning should focus m_quitWarningSelection. Leaving it should hide m_quitWarningDialog and clear the mission info text colour. Leaving active skills should hide m_activeSkillWindow. Leaving a state mid-transition should still run its teardown, for example the exosuit jump state re-enabling displacement when it is left early.